In the complaint screens, opening a complaint's details can briefly show the tracker history of a different complaint that was viewed earlier. With the network gone it can also crash or keep showing that wrong history. Feedback questions are cached without regard to language, so after switching between English and Arabic the form can appear in the wrong language. A refreshed question list is also dropped if an older cached one exists. Each complaint should show only its own history, and a failed fetch should not crash the screen. Feedback questions should follow the current language and update when fresh ones arrive.

Right now GetComplaintsTrackedData stores every complaint's tracker response under the single key "TRACKED_COMPLAINTS". GetAndFetchLatest emits any cached value first, so opening complaint B after A pushes A's history to the subscriber before B's fetch returns. The zero-minute staleness check forces a fetch each time. If that fetch fails, for example offline, the error reaches the subscriber with nothing to handle it. That probably explains the crash, and it leaves A's rows on the page. GetQuestions has the same shared-key problem: one "QUESTIONS" key holds whichever language was fetched last. Its FirstOrDefaultAsync keeps only the first emission, so a cached list blocks the fresh one after the 45-minute refetch.

I will key the tracker cache per complaint as complaintid + "TRACKED_COMPLAINTS". I will key questions per language as "QUESTIONS_AR" or "QUESTIONS". I will drop FirstOrDefaultAsync so the fetched list replaces the cached one. The subscriber already filters nulls and sets the items, so a second emission should be fine, but I will check that it really replaces the list and does not append. I considered setting the tracker TimeSpan so the cache is never used. That would lose the offline fallback, and per-complaint keys give the right result without that loss.

For errors the two cases differ. On questions, a failed fetch should leave what was already emitted, so I catch into Observable.Empty<Questions>(). On the tracker, I catch into an empty List<ComplaintTrackerResponse>. That clears any stale rows instead of leaving them, and it matches the requirement to show nothing rather than another complaint's data. This empty list also arrives after a valid cached history of the same complaint when offline, so that history is replaced rather than kept. I accept that. The same GetComplaintsTrackedData and GetQuestions pattern appears in several other view models: the escalated, reopened and suggestion detail pages and the feedback pages. Each needs the same treatment so the screens stay consistent.

Tests should open one complaint's details online, then kill the back end and open a second complaint. They should assert the page loads and lacks the first complaint's tracker text, covering the regular, escalated, reopened and suggestion lists. A second test should open feedback in English, switch language to Arabic, and check the questions change. That needs the suggestion seeding helper made reachable from the other test class.